The tray app crashes when an error occurs in one of its background helper threads, even though the error has already been logged. It also crashes when building the icon for an account whose cloud type has no registered resources. The activation dialog should use the product's current box icon. All three should leave the app running with correct branding.

The background thread in UiHelpers catches the exception, logs it through LogFacade.LogError with the formatted path message, and then rethrows. That thread has no handler of its own, so the rethrow escapes and probably takes the process down, and logging it gives the user nothing more. I will drop the rethrow and keep the log call, so the thread simply ends. The icon code has a similar problem. For any cloud type other than Unknown it indexes CloudStorageHelper.StoragesResources directly, so a type missing from the dictionary throws. I will add a ContainsKey check so such a type keeps the blank bitmap, just like Unknown. The comment about the shared image versus the grayscale copy still applies to callers that dispose the result.

The select-activation dialog still sets its Icon from Resources.CloudBerryBox. The new dialogs use Resources.TordaFenBox, so I will point this dialog there too. It is worth checking the resources for any other use of the old name. Tests should cover three cases: a failing path on the background thread is logged and does not crash, an unregistered cloud type gives the blank bitmap in both the active and paused states, and a registered type still gets its image.